The support code for exporting and downloading reload task script logs is cluttered with casts that do nothing. Every `string.Format` call casts the culture to `IFormatProvider` and each argument to `object`, and the logging calls cast their log-data objects to `ILogData` and the user context to `ICallContext`. This makes the token-issuing and ticket-validation paths hard to read and review. I want these calls written plainly, without the casts. Behaviour must stay exactly the same: the same temp file name, the same download file name, the same warning and audit messages, and the same checks on ticket validity and user ownership.

Right now the export path builds the temp destination as `<guid>.log` under the temp directory using `string.Format` with the invariant culture. It formats the download file name from `rt.Name` and stores the current user's ID, the destination and the file name under a new `Guid` in `_exportTokens`. The validation path looks up the ticket and rejects it if it is missing or belongs to another user. When it rejects, it logs a warning through `_log.WarnFormat`. Otherwise it writes an audit entry through `_auditLog.Info` with an `AuditLogData` for the `Export` action. Every one of these calls carries explicit casts to `IFormatProvider`, `object`, `ILogData` or `ICallContext`. None of them change which value is passed. They are noise.

I want to drop the casts and let the compiler pick the same overloads implicitly. `CultureInfo` converts to `IFormatProvider` on its own. The `Guid`, the name, the user directory and user id, and the conditional string all convert to `object` for the format arguments just as they do today. `QrsLogData` and `AuditLogData` are passed where `ILogData` is expected. `userContext` goes into their constructors without the `ICallContext` cast. I am not rewriting to interpolated strings or changing the messages. That would risk changing log output, and the point here is readability with identical behaviour.

The main risk is overload resolution. I still need to check that removing the casts does not make a call ambiguous or bind it to a different overload. That matters for `WarnFormat` and `Info` in case the logger has several signatures. It also matters for the `QrsLogData` and `AuditLogData` constructors, which may have overloads that take something other than `ICallContext`. If a cast turns out to be what selects the right constructor, I keep that one. The same kind of cleanup probably applies in other files, and I will apply it there with the same care.

Since behaviour should not move, the existing tests should pass unchanged. A test should pin down three things. The issued ticket maps to a destination named `<guid>.log` under the temp path with the task name as the file name. A ticket used by a different user, or an unknown ticket, still throws not-found. A valid ticket returns the stored destination path.